Callers of the DmsProtocol_V1 object classes talk about rooms, stacks and an object's index among its siblings. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. That vocabulary gap makes calling code hard to read and easy to get wrong. Every object class should also accept the names callers already use: room and stack location, room and stack object lookup, room value get and set, setting stack location nodes, and object index. Each name must behave exactly like the member it corresponds to, so no behaviour changes.

Each object class in DmsProtocol_V1 already has the same set of members. ID identifies the object. LocationID routes packets to it. SetLocationNodes sets the routing nodes and takes an addNode flag that defaults to true. GetLocalObject resolves a child by CLocationID, and SetValue and GetValue act on a property at a location. Callers think in terms of rooms and stacks, and the class has no members under those names. The need is purely about names. The address is the same LocationID whether the caller calls it a room or a stack.

I'll add thin members in each class that forward directly to the existing ones. ObjectIndex, RoomLocationID and StackLocationID become get/set properties over ID and LocationID. SetStackLocationNodes forwards with the same addNode default. GetRoomObject, GetStackObject and GetObject return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I could have renamed the originals or duplicated their logic. Renaming would break existing callers and overrides. Duplicating would let the copies drift apart. Several of the originals are virtual, so forwarding also means a subclass override still takes effect through the new name.

The same block has to go into every object class, including the other files touched alongside this one, so the names are uniform across types. I'll also check that no class already has a member called GetObject, so the new one doesn't clash. Tests should check that each new getter returns what the original does, that setters write through to the original, and that SetStackLocationNodes called with addNode false behaves like SetLocationNodes called with false.